Checking or unchecking an object node in the BACnet object tree does not reliably update that object's selection state. The lookup from the node to its stored entry can fail or hit the wrong entry. Checking a node should mark exactly the matching object(s) as selected or unselected.

Today the after-check handler, for nodes that are not structured-view nodes, indexes m_objList directly with the node's Tag cast to BACnetObjectIdentifier, sets bIsSelected, and writes the entry back. That only works if the Tag is a key that the dictionary recognises. The dictionary's keys are probably not guaranteed to be the identifier instance stored in the Tag, or are not equal to it in the dictionary's sense. In that case the indexer throws, or the node cannot be tied to one specific entry.

Rather than trusting the key, I will scan the entries. I match on objInfo.objId using Equals against the Tag, and also require objInfo.name to equal the node's Text, so only entries matching both the node's id and its text are updated. I write each change back through its own key, which keeps the class-or-struct comment valid. Because I assign into the dictionary while iterating, I need to iterate over a copy of the keys. Otherwise the enumeration may be invalidated.

A test should check that toggling a node flips bIsSelected only on the matching entry. It should also check that a node with no matching entry changes nothing.